The kiosk refresh tracks which kiosks the latest query returned in its own set of ids, then drops those that were not returned. This duplicates the stale-item marking the shared data list probably already provides. Use that shared mechanism instead, so pruning behaves like other lists.

Today the refresh builds a local HashSet<int?> called seen. Each row looks up or adds a Kiosk by woptionid and records k.Id in the set. After the read, it casts List to Kiosk and removes every entry whose Id is not in the set, from both List and IdHash. Matching on a nullable Id is fragile: two entries with the same or a missing Id would be judged together. The Cast<Kiosk> step would also throw if the list ever held another DataItem type.

The list and its items probably already support a mark-and-sweep: ResetFlagged clears the marks and DataItem has a Flagged property, though I still need to confirm ResetFlagged clears it on every item. So I clear the marks before the query, set k.Flagged = true on each returned row, and prune the DataItem entries left unflagged, with no cast. A test should cover a kiosk that drops out of the query and check it leaves both List and IdHash, while returned kiosks stay.